The OData controller file has using directives for namespaces it never uses. These are LanriNor.Mobile.Service.API.Models.Vm, LanriNor.Mobile.Service.Application.Dtos.Odata.Nc and LanriNor.Mobile.Shared.Models. They add noise and unused-using warnings, and they tie the file to namespaces that are being reorganised. The file should import only what it actually needs.

The file currently pulls in LanriNor.Mobile.Service.API.Models.Vm, LanriNor.Mobile.Service.Application.Dtos.Odata.Nc (note the lower-case "Odata", unlike the Dtos.OData namespace it also imports) and LanriNor.Mobile.Shared.Models. None of the controller code probably depends on them. The surrounding work is a cleanup of stale imports across the API layer. Other controllers are dropping references such as Service.Api.Shared, Service.Api.Controllers and API.Attributes, and rights checks move to a new attribute under API.Features. Leaving the dead usings here would keep the file tied to namespaces that may shrink or disappear.

I'll delete only those three directives and leave the remaining usings alone, including System.Linq and Microsoft.EntityFrameworkCore, since those are still used. Before I do, I still need to confirm that no type in this file resolves only through the removed namespaces. A view model or Shared model type would fail to compile, and so would a call to an extension method. Nothing at runtime changes, so a clean build with no new errors is the check. A quick run of the existing OData controller tests also confirms routing and queries are unaffected.